The contact form misbehaves under Mono in several ways. When I save a contact with a state and a mobile carrier and then type the next contact in the same form, the new contact inherits the state and carrier. Editing a contact that has a birthday silently drops it. Pressing Enter once in the search box does not search. A form opened after another one ignores the display options. Each contact should save only what was entered, edits should keep existing fields, and one Enter should run the search. The tests should cover these cases.

Today the insert test saves Dora with a name, phone, birthday and e-mail, then checks a single concatenated row. It never sets a state or a carrier, and it never types a different contact into the same open form. So it cannot see the Mono problem with the combos. In txtControles(False) the form clears cbxEstado by resetting its text only. Under Mono a new Text keeps the selection, so the old SelectedItem stays and gets saved with the next contact. The carriers cbxOp1..3 sit inside a group box where only text and masked boxes are cleared, so they are never reset at all. The form code handles this by setting SelectedIndex to -1 before it writes the placeholder texts. The tests have to show the result.

In the insert test I extend Dora with cbxEstado = "ACRE", a mobile in txtCel1 and cbxOp1 = "VIVO", and I read UF and Operadora1 back with the other columns. Then, without closing the form, I enter Caio with only a home phone and save. His UF and Operadora1 should come back as " | ". A single space is the stored marker for an empty field, and I expect an unselected state and carrier to end up stored the same way. I should confirm that against the save path before relying on it. Once Caio exists, the later checks on Dora need Where Nome='Dora', both the "No keeps, Yes overwrites" telephone check and the count of 1. The final list of names becomes Caio and Dora, assuming Nomes returns them in alphabetical order as the list shows them.

For editing, the current test creates Eva without a birthday. That hides the fact that setting txtAniversario.Mask on Mono throws away text already loaded. The form now saves the text and puts it back after setting the mask. The test should create Eva with a birthday of 15/03, rename her, and check that Aniversario still reads 15/03 after saving. I need to make sure the Contato helper takes an aniversario argument, and add one if it does not.

The search test currently clicks BtnPesquisar directly, which says nothing about the Enter key. On Mono, pressing Enter first moves the focus to the accept button and only then clicks it. txtPesquisa_LostFocus sets AcceptButton to Nothing at once, so the click finds no accept button. The fix defers that clearing with BeginInvoke. For the test, I give txtPesquisa focus and pump events so its focus handlers run. Then I set "hel", send Enter through ProcessDialogKey using the Chamar helper, and pump events again so the deferred clearing runs. After that only Helena should be listed. The later "xyz" step can keep using the button.

Other things change along with this. Formulario_Load now calls ResetaControles and PosicionaControles, because the default-instance form does not pick up the chosen option groups on its second showing. The options test in FerramentasTests should open and cancel one form before opening the one it inspects, so it proves every form follows the options. The txtObs_LostFocus fix, which re-applies Bounds, is a layout fix that these tests do not need to cover.

What the tests must pin down is this. Values set in one contact must not leak into the next contact in the same form. Edits must keep fields they never touched. A single Enter in the search box must filter the list. A form shown later must still respect the saved display options.